The missions panel does not shrink away properly when the level pause menu opens. Its hide check still looks for a menu context that is no longer the one in use. Its scale-down also stalls because the popup has already paused gameplay. The panel should hide whenever the pause menu appears.

At present the panel listens for a Menu popup. It casts the popup to UILevelMenuPopup and calls ScaleHide only when CurrentContext equals MenuContext.Locked. The menu popup now exposes its contexts as LevelMenuContext, and the case that matters is Pause, the same check the music controller makes to fade the music out. So I am switching the comparison to UILevelMenuPopup.LevelMenuContext.Pause and updating the comment to match. The cast still assumes every Menu content is a UILevelMenuPopup, which I am leaving as it is.

The second problem is timing. The popup controller pauses gameplay before ShowEN is broadcast. A DOScale tween on scaled time therefore probably freezes, and the panel stays visible. I am adding SetUpdate(true) to the tween in ScaleHide, matching the gems label and the music fades. A test should open the menu in Pause with time scale at zero and check that Root reaches scale zero after about 0.2 seconds. It should also check that other contexts leave the panel alone.